Several of our gameplay test classes each keep their own private helper for stepping frames until a condition holds within a number of simulated seconds. One of these copies asserts inside the helper instead of returning a result. The copies are identical in spirit but drift in naming and behaviour, so a fix or tuning to one does not reach the others. I want one shared way for any test to run the game frame by frame until a condition is met or a time budget runs out, and to get back whether it was met. Existing tests should keep their timing budgets and what they check.

Right now the combat tests define a private static Until(GameRun game, Func<bool> condition, float seconds). It loops for up to seconds * 60 frames, stops early once the condition is true, calls game.Run("frames 1") on each pass, and finally returns condition(). The duel tests carry a word-for-word copy. The world-object tests (pressure plate, falling platform, restricted area) have a WaitUntil variant with the same loop that calls Assert.True(condition()) itself and returns void. So the frame-stepping wait lives in three places, under two names and two contracts.

The cause is that GameRun has no primitive for "advance until". Each test class invented its own, and the versions are drifting apart. The 60 frames-per-second assumption is written into every copy, so changing it would mean finding all of them.

I'll put the helper on GameRun as a public instance method, Until(Func<bool> condition, float seconds), that returns bool, with the body unchanged. An instance method fits because the loop only ever calls Run on that game, and game.Until(...) reads naturally next to game.Run(...). I could have made it a static helper in a shared base class, or kept the asserting WaitUntil form. But many call sites deliberately discard the result: the swipe loops wait for !IsAttacking() && !IsSetToAnAttackState() before the next swipe, the defend test waits for !IsDefending(), and the two loops that track "together" or the guard's nearest distances use the condition to run side effects on each frame. An asserting helper would break those calls. So returning a bool and leaving the assertion to the caller is the right contract, and it also lets callers attach messages such as "the foe drops Ki orbs".

A few edge cases need care. The condition is evaluated once before each frame and once more at the end, so conditions with side effects, like the together |= ... accumulator, run one extra time after the loop ends. That is the same as today, and the extra call is harmless there. A budget of zero or less runs no frames and just reports the current state. The frame cap is a float comparison against seconds * 60f, so fractional budgets like 1.5f give 90 frames, exactly as before. I won't change the per-frame step or the 60 fps assumption. This is a pure relocation, and every test keeps its budget.

Then I update every call site. In the combat and duel files, Until(game, cond, s) becomes game.Until(cond, s). In the world-object file, WaitUntil(game, cond, s) becomes Assert.True(game.Until(cond, s)), which keeps the assertion where it was. The private helpers get deleted. I should check whether each file still needs its using System now that Func no longer appears in the removed helper. Func is still used in the lambdas' target type only through inference, so probably nothing breaks, but a compile will tell. GameRun needs System in scope for Func. I should also search the rest of the test project for any other local copy of this loop.

For verification, the existing suites are the test. Every fight, parry, block, flank, patrol, defeat, duel and pressure-plate scenario should pass with the same budgets, which shows that the shared method behaves exactly like the old copies. If I want something more direct, a small test could pin down that Until returns false when the condition never holds, advances no more than seconds * 60 frames rounded up, and returns true immediately without stepping when the condition already holds.